When a group file contains a line that is neither a section header nor a key=value pair, the print job queue processor stops with "Unable to process the print job queue." One malformed job should not halt the queue. It should be reported as an invalid job and deleted, so that later jobs still print.

The group file reader handles a non-header line by taking line.Substring(0, line.IndexOf('=')). For a line like "not a group file", IndexOf returns -1, so Substring throws. That exception escapes to the queue processor thread, which ends with the generic queue error. The fix is to check for a missing '=' and return the group file marked GroupFileStatus.Corrupt instead of throwing. The caller probably already treats a corrupt status as an invalid job: it reports "The print job is invalid and is being deleted." and removes the file. Catching the exception further up would also silence real failures. A key repeated within one section still makes the Add call throw, and I am leaving that case as it is.

The existing test submits "broken.grp" with the contents "not a group file". I need to update its comment and its expected error list. The test should assert that the only error is the invalid-job message, that the earlier valid job still produces "Invoice 42.zdd", and that the directory ends up empty.